The person income figures are hard-coded to be shown per 60 time units. This happens both in the skill ability tooltip, which shows base plus green bonus, and in the main person label. We want a single configurable display period so that every income readout uses the same time scale and stays consistent if that scale changes.

In UIManager, when the skill bonus v exceeds 0.001, the tooltip string is built from skillAbility.NewPerson times 60 and v times 60. Each value is shrunk with Auxiliary.ShrinkBigNumberStr, and the bonus is wrapped in the green color tag. Manager's person setter separately writes CurrentPerson times 60 into F_PersonLab. The multiplier is a bare literal repeated in two files, so changing the display period means hunting for every 60. If one place gets missed, the tooltip and the label silently disagree.

I'll add a shared IncomeDisplayTime on Manager and use it in both places. A local constant in each file would bring back the same drift. The formatting, the one-decimal shrink, the color tag and the 0.001 threshold all stay as they are. Other places may still multiply income by 60 and need a look. A test should check that the tooltip and the label scale by the same factor, and that they still show 60× while IncomeDisplayTime is 60.